Every position-swap pickup handler for both players starts by declaring a temporary Vector2 as zero and then, on the next line, overwrites it with the player's current position. There are six of these, for items 16, 17 and 18 on each player's side. The throwaway zero start value is noise that makes a simple swap look more complicated than it is, and the lines also carry trailing whitespace. Each swap should read as a plain three-step exchange of the two players' positions, and game behaviour must stay exactly the same.

In each position-swap branch the code hides the item by moving it to (2000, 2000) and resets its `t` entry to 0. It then declares `Sgtemporarily` as `new Vector2(0, 0)` and immediately assigns it one player's `SGposition`. After that it copies the other player's position across, writes the temporary back, and plays `change_position`. The zero value is never read before it is overwritten. Vector2 is a value type, so the temporary already holds an independent copy of the position, and the initial zero does nothing.

The fix is to fold the declaration and the assignment into one statement that starts the temporary at the player's position. I'm keeping the explicit temporary rather than reaching for some other swap idiom. The existing comment says a temporary copy is needed because the first assignment overwrites player 1's position, and the three-line swap matches that comment and the surrounding style. I'm also not pulling the six near-identical blocks into a shared helper here. That would be a bigger restructuring, and the goal is only to remove the redundant initialisation without changing how the handlers are laid out.

The player 1 and player 2 variants differ only in which sprite is saved first. For player 1 it is `touchSprite`, and for player 2 it is `touchSprite2`, whose comment notes that the result is the same as player 1's swap. I need to keep that per-side order exactly as it is in each block, so I'm only touching the declaration and assignment lines. The hiding of the item, the reset of `t[16]`, `t[17]` and `t[18]`, and the sound call stay as they are. Each temporary is declared inside its own branch block, so the scoping of `Sgtemporarily` doesn't change. The trailing spaces on the old declaration lines go away too. The stray trailing whitespace after `t[16] = 0;` in the player 2 block is left alone.

There is no behaviour to test beyond what already holds. If a check is written, it should confirm that after collecting item 16, 17 or 18 from either side, the two players' positions are exchanged, their other state is untouched, and the item is parked at (2000, 2000) with its counter at zero.